The code behind this form is hard to read. Locals have names like text, text2, text3, array, array2, num and filename2–filename4, which say nothing about what they hold. That slows down anyone fixing or extending the HTTP calls, the grid fill or the field loading. The server-error check is also written in three steps in several places, with a throwaway upper-cased copy and a bool named num. I want these locals given meaningful Spanish names that match the rest of the UI, and the error checks made direct. Behaviour must stay exactly the same.

Most server round-trips in this form follow the same pattern. It writes the request, reads the whole body with a StreamReader into a local called text, and closes the reader, stream and response. It then copies text.ToUpper() into text2 and stores text2.Contains("<BR") in a bool named num. If that bool is true it shows the raw body in a MessageBox. Otherwise it goes on, depending on the handler, to fill DataG1, show a confirmation, or load TextBox1 through TextBox5 and Comi. Where rows come back, the body is split on '↔' into array, and each non-empty entry text3 is split on '▲' into array2.

Nothing here is broken. The names simply carry no meaning. num is a bool in several places and, in the Comi validation handler, a float that is parsed and thrown away. filename through filename4 each hold the path of a specific button icon. Reading any of these handlers means working out from scratch that text is the server reply, array holds rows and array2 holds fields.

I will rename consistently so the same concept has the same name everywhere. The server body becomes respuesta. The split rows become filas and each row becomes fila. The split fields become campos. The icon paths become iconoRegistrar, iconoModificar, iconoLimpiar and iconoEliminar, after the icon each one loads. The parsed value in the Comi handler becomes comision. It stays an unused local, because the only point of that try block is to find out whether float.Parse throws. For the error check I will drop text2 and num and test respuesta.ToUpper().Contains("<BR") directly in the if. One handler already does exactly that, so this makes the rest match it. The later report routine has the same three-step form with swgln and respmax over line, and I will collapse that one the same way. I will leave line as it is, because it is used further on in that method. I am choosing renames over pulling the request-and-read sequence into a shared helper. The handlers differ in how they build the request and in what they do after the check, and a rename-only pass keeps the review trivial and the risk close to zero.

The main thing to get right is that no expression changes meaning. ToUpper and Contains are evaluated on the same string and in the same order as before. Only the intermediate variables go away. The "...Est" comparison still calls respuesta.Trim().Substring(0, 6), and the empty checks still compare respuesta and fila against "" exactly as before. In the field-loading method the campos indices 0 through 5 must still map to the same controls. I also need to check that none of the new names clash with another local or field in the same scope. Several handlers nest deeply, and respuesta, filas and campos sit inside blocks that already declare response and requestStream.

Nothing outside this file depends on these locals, since they are all method-scoped, so no other file needs to change. The strings, the separators and the icon paths stay byte-for-byte identical.

Since behaviour is meant to stay the same, a regression check is enough. Feeding a reply that contains "<br" in any case should still show the raw body. An empty reply should still hide DataG1. A multi-row reply split by '↔' and '▲' should still fill the grid with the first two fields of each row. A single-row lookup should still fill the five text boxes and Comi in the same order. Opening the form should still show each button's icon when the file exists and silently skip it when the file does not.